The AI weapon code borrows unrelated named constants as plain numbers. A saucer's laser cooldown count comes from the torpedo limit `minPhotonTorps`. The fan spread of a phase-bomb volley comes from `thrust`. A bomb's spin comes from `laserAngle`. If anyone retunes the torpedo limit, the ship thrust or the laser angle, enemy lasers and bombs silently change as well. These AI firing values should be fixed on their own, and the bomb comment should describe the real spread, so tuning one system cannot quietly break another.

Right now, after an AI saucer fires its lasers, `playerAIpersonality[ai].laserCoolCount` is set to `minPhotonTorps`. The phase-bomb volley aims each bomb at `aim + (k - 2.0f) * thrust`. Each bomb's `animRotation` is set to `laserAngle`. None of these constants has anything to do with laser cooldown, bomb spread or bomb spin. They only happen to hold the numbers wanted here. The comment above the volley even describes the spread in terms of `thrust`, which makes the coupling look intended. The same borrowing happens elsewhere: steering strength from `startCount`, spawn immunity from `maxRounds`, range boundaries from `maxWinnerStars`, and medal digit scale from `laserAngle`. That is being cleaned up alongside this.

I'll write the intended values as literals at the point of use: 150 for the cooldown count, 0.05 radians per step for the fan, and 0.25 for the spin. I'm not adding new named constants for them. Each value is used once and means something only here, and a new name would just invite the same kind of reuse again. Before I do this, I need to confirm that `minPhotonTorps` is 150, `thrust` is 0.05f and `laserAngle` is 0.25f. That way today's gameplay stays exactly the same. The medal scale being swapped for 0.25f in the same sweep supports the `laserAngle` value, but I'll still check the others. I'll also reword the volley comment so the spread is given in radians.

A test should check three things. After a laser shot, `laserCoolCount` is 150. For a given `AIbombWeaponLevel`, bomb k flies at `aim + (k - 2) * 0.05` with the saucer's velocity contribution unchanged. Each launched bomb has `animRotation` 0.25. The test should also show that changing `thrust` or `minPhotonTorps` no longer affects these results.